Several UI tests each carry their own copy of a timer that watches for message boxes and answers the delete confirmation with Cancel. There are three variants across the test files: one cancels every box, one cancels only the first, and one cancels OK/Cancel boxes and answers OK to the rest. The shared message-box answerer should cover the "user declines the confirmation" case, so every test declines the same way and the copies can go.

Right now, this purchase-order test builds a local Timer with a 200 ms interval. It finds the open MessageBoxForm, reads the private msgbox_buttons field, and sets Cancel when the buttons are OKCancel, otherwise OK. It starts the timer around the tsbSC_Click call and stops it in a finally block. Ui.AnswerMessageBoxes already does the same reflection and answers Yes for YesNo and YesNoCancel, otherwise OK. So the local timer differs in two ways: it declines OKCancel confirmations. It also answers OK where the shared helper would answer Yes, which probably doesn't matter as long as the delete path shows no Yes/No box.

I'll give AnswerMessageBoxes an optional cancel flag. When the flag is set, it answers Cancel only for OKCancel boxes. Every other box is answered as before, and the default stays false, so existing callers keep their behaviour. This OKCancel-only rule is better than copying the other files' "cancel everything" or "cancel the first box" helpers. It targets the actual confirmation, and it doesn't depend on how many boxes appear or in what order. The quotation test, which counted boxes, can instead wrap each delete click separately: the first with cancel, the second without. The tests must keep pinning down the outcome: after a declined delete followed by an audit, the record survives with its quantity and detail rows intact, and the cancelled delete is not run by the next batch.